When someone types a percent into a cell of the report grid, for example 45,5 in a percent column of a report of the seeded form МЭО-1, the report's data should hold the fraction (0.455), not the number as typed. We have no check that pins this down through the real window, the way the journal opens a report. That leaves room for percent values to be saved a hundred times too large. We want an end-to-end GUI test that opens such a report, types a percent, and confirms the stored value is its fraction.

I want this tested through the user interface, not just the converter, because the value goes through several layers before it lands in the data. It starts in the editing control, passes the cell's tag, which says what kind of value the cell holds, and ends up in the grid's JSON_Data object. A unit test on one conversion helper would not show what actually gets stored when someone edits the grid. The existing tests already drive a MainMDI through a list of step functions with Ui.Run, Ui.LogIn and friends, so I can follow that pattern in this test class.

The report has to exist before the grid can show it. After logging in as admin I take the Manager from ZalveVel.MainMDI and wait until it is connected. I find the PRIVONEX document named МЭО-1 and create a new RALDEVIK document from it. Its info row gets the template reference, the code of the template's first PRIVONEX row, and the period March 2024. Then I let JSONReportBuilder produce the structure and data JSON for that period. I put both into a data row, save the document, and open it with ShowDocument, the way the journal would. Every Save and the DocumentSave are asserted, so a failure in setup reads as a setup failure and not as a wrong percent.

The grid is only built when its tab is shown. So the next step looks for the control whose type name is RaldeVikGrid, walks up its parents, and selects each TabPage it sits on. The grid class belongs to a plug-in that the tests do not reference, so I find it by type name. That needs small helpers next to Find in the Ui class: FindType for the whole set of open windows and for one parent, and FindAll<T>. For the same reason, the cell's tag is matched by its type name JCellTag, and its CellValueType is read dynamically. I pick the first editable cell whose value type is Percent rather than hard-coding a row and column, so the test does not depend on the exact layout of МЭО-1.

Culture is one edge case. I build the typed text from CurrentCulture's decimal separator, so "45,5" is parsed correctly whatever machine the test runs on. The edit is made the way a user would make it: set the CurrentCell, BeginEdit, change the editing control's text, then EndEdit. That way the grid's own commit path does the conversion. After that I read the public JSON_Data field through reflection and call GetJSON on it.

Closing is the other edge case. The report was changed, so closing the main window will probably ask whether to save. The test should answer No and not leave anything behind. I put that in a shared CloseDiscarding step pair: it queues Close, then keeps answering No to any message box until the window is gone. AnswerNo finds the visible MessageBoxForm and sets its DialogResult to No. The other GUI test for a cancelled new form row needs the same helper.

The assertion is that the serialized data contains "0.455". If the value were stored as typed, the data would hold 45.5, which does not contain that text, so the test catches the factor-of-a-hundred error that matters here. I check the text of the JSON rather than digging into its structure, so the test does not depend on where the cell sits in the document.